The race result screen treats a non-numeric reward item, such as an owned key, as coins on a first clear. It shows the coin, deposits quest coins and marks the quest paid. Such items should skip all coin handling so rewards stay correct.

In the result loop, every item that isn't the ticket6 case goes into a try block. That block first activates `coin`. If `town+"QuestC"+index` has no saved key yet, it deposits through `CoinSystem.deposit2()` and saves that key, and it never checks the item. Only the repeat branch, which sets the text to "60", calls `int.Parse(itemlist.items[i])`. So a key item reaches the first-clear path, shows a coin, pays and consumes the quest flag. I'll move the parse to the top of the try, before `coin.SetActive(true)`, so a non-numeric item throws before anything happens in either branch. Copying the parse into the first branch as well would duplicate it and still leave the coin activated first. Numeric items and the ticket6 path behave as before. How the catch skips needs a quick look.

A stale `raceres.boss` is probably part of the same trouble. A boss race left at duck select could leave the flag set for a later town race. Resetting it in TownUI covers that. The test fixture should then pick the boss duck by the scene "race_5_9" instead of reading the flag. A test should open the boss race, go back to town5, move to town2, win a race, press continue, and land in town2 with no errors.